The "Print All" button in the MWFRS settings panel does nothing when clicked. Only the current direction and pressure case can be printed today. Users want one preview that holds a page for every visible direction and pressure combination, so they can print the full set of cases at once.

Right now ButtonPrintAll_Click has an empty body. ButtonPrintCurrent_Click, by contrast, raises ExecutePrintCurrentMethod. The host window subscribes to that event in its constructor and detaches it in Window_Closed. The settings control has no access to the model or to the direction and pressure radio buttons, so it cannot print everything itself. The cleanest approach is to copy the existing pattern: declare a separate ExecutePrintAllMethod event and raise it from the click handler, with the same Me, EventArgs.Empty signature. Reusing the current-print event with a flag would blur the two actions.

On the host side, I need to add and remove the new handler next to the existing one. I also need to split page building out of PrintCurrentDocument so that several pages can go into one document. For each case, checking the radio button should fire its handler, which rebuilds the model. Afterwards the original selection has to be restored. A test should confirm that clicking Print All raises the new event exactly once, and that Print Current still raises only its own event.